Wizard steps can only be added to the backup wizard, never taken back out. A step can't be dropped when the plan's settings make it irrelevant, and its link would linger in the left-hand navigation. Also, a wizard change should advance the wizard rather than act like Finish.

In the wizard form base, RaiseWizardChanged currently calls FinishButtonClick with empty event args. A change to the wizard should move it forward, not run the finish path, so it should call NextClicked instead. Nothing else in the form takes a step back out. Steps live in Steps, and each one may have a LinkLabel in the Navigation dictionary that sits in panelLeft.

I'll add a public RemoveStep that takes a TorbeRo.Wizard.WizardStep, since steps across the console are moving to that base type. It removes the step from Steps. Then, only if Navigation has a link for it, it removes that label from panelLeft.Controls and drops the dictionary entry. Using TryGetValue covers steps that never got a link. I'm not disposing the label here; that still needs a look.

A test should check that a removed step disappears from both Steps and the navigation panel. It should also check that removing a step with no navigation entry doesn't throw.